Several of the small wrapper classes in the App.Grids helper file have names that say nothing about what they do. Cable reads a nullable colour's value, CursorState sets the skin mask colours, and Quill returns the default look-and-feel. Call sites read like riddles. The wrappers should carry names that state their purpose, so the grid and theming code can be read and maintained without opening each helper. Behaviour must not change.

Each of these static classes is a one-line pass-through. Cable.Call returns color.GetValueOrDefault(). CursorState.Invoke calls lookAndFeel.SetSkinMaskColors(first, second). Quill exposes UserLookAndFeel.Default through both Call and Invoke. The bodies are fine. The problem is only the names, which are unclear and hide intent at every call site. I'll rename them to ColorValueGetter, SkinMaskColorsSetter and DefaultLookAndFeelGetter. I'm keeping the classes rather than inlining their bodies, because the rest of the code base calls through this wrapper pattern everywhere. Renaming in place fits that style and keeps the change mechanical. Neighbouring wrappers such as the HasValue check and the mask-colour reset stay as they are.

Every reference has to move with the rename. That includes the AccentColor branch, which passes o by ref into the colour getter and has a comment naming it. It also includes the cell-drawing code that calls the default look-and-feel getter. Other callers of CursorState probably exist and still need a search. A build is the main check. A test should confirm that the nullable getter returns the stored colour, or Color.Empty when the value is null.